The enum members in the shared InfoCheques classes are being renamed to fuller, singular names. Examples are the payroll states, the payroll-item types, the account types and the account states. The payroll-item maintenance form still refers to the old member names, so it will not build once the rename is in. Please bring this form in line with the new names and keep its behaviour exactly as it is today: the approved-payroll check, the C.C.S.S. checkbox toggling, when the amount field shows, and the list of active expense accounts offered.

This form refers to four enums from InfoCheques. When the item is edited, the check on approved payrolls passes clsInfoPlanillas.Estados.Aprobado to RubrosPlanillaExisteEnPlanilla. The type-change handler compares the parsed cboTipo value with (int)clsInfoRubrosPlanilla.Tipos.ServProf, and if they match it clears ckAplicaCaja. A second handler compares it with Tipos.ValFijos, and if they match it shows lblValor and txtValor. The account lookup calls BusquedaCuentas with TiposCuenta.Egresos and Estados.Activas. All of these members are being renamed. The new names are Aprobada, ServiciosProfesionales, ValorRubro, Egreso and Activa, matching the renames made at other call sites such as Detalle with Activa, and ComprasActivos.

I could add alias members to the enums so that old callers keep compiling. That would leave two names for the same value, and the point of the rename is to settle on one. Updating the call sites is the cleaner route and matches how the other forms are handled. The thing I need to check is that each renamed member keeps its underlying value. Two of these comparisons cast to int and compare against a combo value that probably comes from stored codes. If a value were renumbered, the C.C.S.S. toggle and the Valor visibility would quietly attach to the wrong type. I also need to confirm that Estados.Activa on clsInfoCuentas means the same filter Activas did. Some of the comments here still use the short names, such as ValFijos and ServProf, and may be worth refreshing so they stay readable.

After the change, a quick manual or UI test should show the same behaviour as before. Editing an item that belongs to an approved payroll still shows the "Planilla(s) Aprobada(s)" message. Choosing the professional-services type unchecks ckAplicaCaja, and any other type re-checks it. Only the fixed-value type shows txtValor. The expense-account search still lists only active expense accounts for GIdEmpresa. I also need to build the whole solution, since other forms probably use the same members.